The war room test opens the war room by calling ScreenManager.Instance.ReturnToWarRoom() on a world made of managers alone. A second test boots the Player's title menu, presses Play, answers "Nope" to the VR question and checks that the war room reaches idle with gaze search on. The two tests cover one path twice, and the more direct one skips the real boot. I want one test that starts from the real title menu and checks the whole war room opening sequence along that path.

Right now WarroomOpensWithGazeInIdleAndTrailerDrivesMovieAndMusic calls Begin(), which runs TestHost.Managers(). It then calls ReturnToWarRoom directly and waits up to 3 seconds for "Warroom.Intro". PlayInThePlayersTitleMenuReachesTheWarroomIdle does its own boot: TestHost.Fresh, Boot.Register, loading Boot.FirstSceneName, and running the intro. It clicks Play and then "Nope", then looks up the room by the "GameplayContainer" tag and checks for "Warroom.Idle" and IsSearching. The first test already checks idle and searching after the intro, so the second test only adds the route from the title screen.

I'll give Begin a fromTitle option. When it is set, Begin does the same resets as before (tutorial step, current character, audio controller state, Parse tables) and then boots the Player's first scene and runs past Boot.IntroTime instead of calling TestHost.Managers. Begin also stops resetting PlayerProgress._data and LockedContentManager._info. I should check that the other callers of Begin don't depend on those resets. The first test then clicks Play and waits for "Nope", as the second test did. It waits for the Intro state instead of calling ReturnToWarRoom, and the second test goes away. The wait for Intro grows to 10 seconds, because the screen transition from the title menu takes longer than a direct return.

One edge case: "Warroom.Intro" must still be observed, so the room must not move on to idle before the polling catches it. I also need to check that the assertions after the intro still hold on the title-menu route. These are the checks on IsSearching being false, LevelScreenType being WarRoom, and the trailer pausing the music and playing the movie.